The installer's common library no longer builds cleanly against the current WelleTec and Fax libraries. Several files import namespaces that are stale or unused, and some names are now ambiguous or have been renamed. In the settings/command-line parsing file, `Dialog` no longer resolves to a single type, and the option-reading calls need tidying. I want the installer to compile again without any change to how command-line options such as SUID, WelleTecServer and the service account are read.

The settings loader imports `WelleTec.Install.Extensions` and several other namespaces. With both `Fax.WinForms` and `WelleTec.Tools.UI` imported, `Dialog` now probably resolves to more than one type. I want the Fax one, so I'll pin it with a `using Dialog = Fax.WinForms.Dialog` alias. That is narrower than fully qualifying every use, and it keeps the other `WelleTec.Tools.UI` types available. The `WelleTec.Install.Extensions` import looks unneeded here, so I'll drop it. I'll make the same kind of cleanup across the other task and configuration files: stale usings, `ProbeService` pinned by alias, `CommandLine` qualified through `Text`, and the renamed enum members.

The `CommandLine.GetOptionValue<string>` calls for SUID, WelleTecServer and serviceAccountPassword carry an explicit type argument that the neighbouring `serviceAccountName` call does without. For SUID and WelleTecServer, the default is a string property, so inference still gives `string`. The password call passes `null` as its default, and a generic method cannot infer its type from a bare `null`. So that call will only bind if a non-generic string overload with this shape exists. I still need to check that before relying on it; otherwise that call keeps the explicit type argument.

Behaviour should stay identical. A test should confirm that SUID and WelleTecServer keep their current values when the options are absent and take the given values when present. It should also confirm that `ServiceAccount` is only replaced when serviceAccountName appears, and that a missing serviceAccountPassword still yields a null password.